The trigger panel built for a chosen trigger source should show the keys for that source, and only that source. Today that choice reaches the key layout through a per-thread slot that sits outside the object. If a build is cut short, the slot can keep a leftover value. It is also fragile and hard to follow. The source should travel with the object being built, so each panel reliably reflects its own source.

The base constructor of OnlyOneTriggerPannelInfoEx calls AddKeys before this constructor's body assigns _trgSrc. So AddKeys cannot rely on the field. To work around that, the constructor runs the data through WithPendingSource, which stores trgSrc in a [ThreadStatic] static, s_pendingTrgSrc. AddKeys then consumes and clears that slot. The slot is cleared only inside AddKeys. If AddKeys is not reached for some reason, a stale value stays behind and could be picked up by the next panel built on the same thread. The hidden side channel is also hard to reason about.

The base class already keeps constructor arguments, which AddKeys can read as ConstructorArgs. I plan to call the base overload that takes an object array, which probably still needs a check. I'll pass false, false, false and null as before, pad index 4 and index 5 with null, and put trgSrc at index 6, after the entries the base classes read. AddKeys then reads the source only when ConstructorArgs.Length > 6 and ConstructorArgs[6] is a TriggerSource. Otherwise it keeps the existing value of _trgSrc, so other callers of AddKeys still behave the same. I need to confirm that no base class reads index 4 to index 6. The static, the helper and the now-unused using System all go away. A test should build panels with each source, including FreeRun and Video, in sequence on one thread, and check that each panel shows its own keys.